The tax sheet controller's permission attributes use bare numeric privilege IDs such as 25051–25055. You can't tell which privilege guards which action without looking the number up, and a typo would silently gate an endpoint on the wrong right. The controller should refer to each tax sheet privilege by a readable name that matches how the other HR controllers are being updated. Runtime behaviour should stay the same.

Right now each action in this controller has a DALTATOPermissionAction with hard-coded integers. Get uses 25053. Put uses 25053 and 25055. Post uses 25052 and 25055. Delete uses 25054. GetTaxSheetSearch uses 25051. From their placement these read as view, add, edit, delete and save for tax sheets. The sibling controllers for pension, payroll group, marital status and insurance type are moving to members of an HRPrivileges enum cast to int, and this controller should follow the same pattern. Keeping a local set of constants here would just spread the naming across files. The attribute takes ints, so each value needs an explicit (int) cast.

The one real risk is a mapping mistake. HRPrivileges.TaxSheetView, TaxSheetAdd, TaxSheetEdit, TaxSheetDelete and TaxSheetSave have to carry exactly 25051, 25052, 25053, 25054 and 25055, and I still need to check that in the enum. The pairing on Put (edit plus save) and Post (add plus save) has to stay as it is. A test or simple assertion should pin each enum member to its numeric value, so a later renumbering can't quietly change who can call these endpoints. Ideally a reflection check would also confirm that each action's attribute resolves to the same IDs as before.